When --log-location names a log file not called RetrievePackages.log, msiexec's verbose log is written into that same file, which mixes the two logs. When the option is left out or points at a folder, where the log ends up is unclear. Our own log should go where asked, defaulting to RetrievePackages.log, with msiexec's logs written as separate files beside it.

Today the msiexec log path comes from options.LogPath with "RetrievePackages" replaced by the product name plus "Installation" or "Uninstallation". This only works when the file name contains "RetrievePackages". For a name like install.log, Replace changes nothing, so msiexec gets our own log path in /L*v and writes into it. In the uninstall path I keep the replacement when the name matches. Otherwise I build the path from Path.GetDirectoryName(options.LogPath) plus product + "Uninstallation.log", which needs System.IO. The install path needs the same treatment to produce SensorViewInstallation.log. How a folder given as --log-location, or no option at all, becomes a file path probably needs a look in the option handling. The wanted default is RetrievePackages.log inside the given folder, or in the current folder when none is given.

For tests, the harness gets a LogLocation property. It defaults to LogPath, and null drops the option. One theory covers two cases: passing the Work folder, and passing nothing while the working directory is Work. Both must show the success line in RetrievePackages.log and an msiexec log beside it. A second test uses install.log. Our log must start with "Retrieving SensorView package...", must echo the /L*v argument pointing to SensorViewInstallation.log, and that file must hold msiexec's output. RetrievePackages ends other copies of itself once three run at once, so I turn off test parallelization.